Several label-printing tests open a label print screen (sales or buying) from its navigation item, switch to the item list tab and focus item 7 before doing anything else. Each test repeats these same steps line for line, relying on the screens' private field names. If a control is renamed or the item under test changes, every copy has to be found and edited, and one missed copy fails in a way that is hard to trace. I want this setup done in one place that every test shares. The tests should keep asserting exactly what they assert now.

Right now five tests open a label screen by hand. The parameterised test clicks a menu item and then finds the form with `Application.OpenForms.Cast<Form>().Single(...)` on the given screen type. The other four click "salesLabelPrintNavBarItem" or "buyingLabelPrintNavBarItem" and get the form with `ReportsSession.Open<SalesLabelPrintForm>()` or `Open<BuyingLabelPrintForm>()`. Every copy then reaches into the form by reflection through `ReportsSession.Field`. It sets `listsXtraTabControl.SelectedTabPage` to `itemListXtraTabPage` and calls `ReportsSession.Focus<LABEL_ITEMS_VIEW>` on `itemListGridView` with `LOGICALREF == 7`.

The need is plain duplication. The copies hard-code the same three private field names and the same item, so they drift together or break together. Only the menu item and the screen type differ between them, so a small private static method taking the session, the menu item name and the screen `Type` covers every case. I'll put it next to `labelDialog`, which is already this file's home for shared driving code, and have it return the form. Callers still need the form for `Press`, `Field` and `Rows`.

For finding the form, I could make the helper generic and call `ReportsSession.Open<T>()`. Instead I'll take a `Type` and reuse the `OpenForms` lookup the parameterised test already uses. That test receives the screen as a `Type` value, so a generic helper wouldn't fit it without reflection. The four typed tests pass `typeof(...)` easily. This does change how those four find their form, though. I still need to look at what `Open<T>` does. If it only returns the open instance, the change is harmless. If it waits for the form to load, pumps messages, or registers the form with the session for cleanup, the new lookup could lose that. Then the helper should call that logic rather than skip it.

`Single` throws both when no form of that type is open and when more than one is. So a screen left open by an earlier test, or a click that opens nothing, fails loudly here instead of quietly acting on the wrong form. That seems right, but it assumes each `ReportsSession` closes its forms when disposed. That is probably true, since every test wraps it in `using`, but it still needs a look. The reflection casts to `XtraTabControl`, `XtraTabPage` and `GridView` are the same as before, so a renamed field still shows up as a failure at the same step, now in one place.

Nothing else has to change. Each call site shrinks to one line assigning `form`, and the code around it stays as it is. That includes the `try` blocks, the `LABEL_CARD` seeding done before the screen opens, and the later presses of "addItemBarButtonItem", "printBarButtonItem" and "ItemBarButtonItem". Only the `tabs` local in the parameterised test goes away.

These are tests, so the check is that all five pass unchanged with the same assertions. That covers the queued barcode, amount and design strings, the empty print answer for the long decimal amount, and the dialog listing in the last test. If any of them starts failing to find or focus item 7, that points back at the `Open<T>` versus `OpenForms` difference rather than at the screens.